On Mono, converting images to RGB565 fails: libgdiplus cannot create a Graphics on a 16-bit RGB565 bitmap, so icon loading, transparency removal and image conversion throw. These paths need to work on Mono as they do on Windows GDI+, where RGB565 drawing stays as it is.

Right now this form builds a target with new Bitmap(w, h, PixelFormat.Format16bppRgb565) in two places: the conversion that draws tm into the new bitmap, and RemoveTransparency, which clears it to BackgroundColor and composites src on top. Both then call Graphics.FromImage on it, and libgdiplus throws there. The same construct appears in the icon list item, the image-button code and the widget copy code, so fixing only this form would not be enough.

I'll route every one of these through a shared MainVar.NewRgb565Bitmap helper. It checks once whether a 1x1 RGB565 bitmap accepts a Graphics and caches the answer. If it doesn't, the helper returns a 24bpp bitmap instead, which is the format libgdiplus saves RGB565 bitmaps in anyway. Probing is better than checking for Mono, because it keys on the real capability. Later code that reads pixels or encodes data for the device probably needs a look to make sure it doesn't assume a 16-bit PixelFormat. A test should load icons with and without alpha, save them to a BFS image, reload them, and check the sizes.